Position awards are going to the user's team on a points tie even when the user's player lacks the qualifying at-bats and the leader has them. An unqualified user catcher can beat a qualified rival at equal points. A qualified leader should keep the award over unqualified players.

GetFirstPlayer takes the top player after RankSorting. It then scans forward while later players have the same points, and it picks the first one on the user's team. That scan stops when points drop below the leader's. It never looks at `satisfy`. So an unqualified user player tied on points replaces a qualified leader. The sort probably puts qualified players first, but the tie-break undoes that. I'll also stop the scan when a player's `satisfy` differs from the leader's. The user preference then applies only among players as qualified as the leader. If the leader itself is unqualified, the tie-break still works among unqualified players. I'm not changing the ordering in RankSorting. I'll update the doc comment on GetFirstPlayer to match.

The test builds a Rockets catcher record with 7 at-bats and another record for team 1 with no at-bats set. Both go through GetFielderPoint with 2 games, so their points match. I add the Rockets player first, then the user's, then run RankSorting. GetFirstPlayer(1) should return the Rockets record. I'm assuming 7 at-bats over 2 games qualifies and zero does not, which needs a check against GetFielderPoint.